Loading a save that has an elemental-enchanted item in the hero's inventory or equipped slots must restore the right enchantment. Today the check for this case in HeroMerchantInventory is tied to a type that differs from what the save stores, so elemental enchantments may come back wrong. The check should match how ItemSaveInfo records the enchantment kind.

When HeroMerchantInventory rebuilds items from slot.willInventory and slot.willEquippedItems, it compares the saved enchantmentType with (int)EnchantmentMaster.EnchantmentType.OnEffect. If they match, it looks up the recipe with GetEnchantmentRecipeToItemAndEffect, using the item name, the saved effect name and the plus level. Otherwise it takes the other branch. ItemSaveInfo writes enchantmentType as the int of EnchantmentRecipe.EnchantmentType, and Chest compares against a bare 2. Nothing shows the EnchantmentMaster enum having the same numbering, so elemental items may take the wrong branch on load.

I'll put both comparisons on one shared EnchantmentType.EFFECT, defined from EnchantmentRecipe.EnchantmentType.Elemental, and point Chest at it as well. This keeps the meaning next to what is written and avoids scattered magic numbers. A saved 0 (no enchantment) must not match EFFECT. A test should save an elemental-enchanted item, both in the inventory and equipped, reload it, and check that the effect name and the enchantment level come back. It should also check that a non-elemental enchantment still loads through its own lookup.